On Android devices set to a locale that writes decimals with a comma, such as German or French, opening directions produces a broken Google Maps link and the wrong route or none. Coordinates in the map link must always use a dot as decimal separator, whatever the device language.

OpenMap builds the maps URL by concatenating SrcLat, SrcLong, DestLat and DestLong. The first three go through the parameterless ToString, and DestLong is joined by plain string concatenation. Both of these format the double using the current culture. In a comma-decimal locale, a latitude like 48.1 becomes "48,1". Since a comma already separates latitude from longitude in saddr and daddr, the resulting URL has the wrong number of parts and Maps misreads it.

I'll pass CultureInfo.InvariantCulture to ToString for all four values, including DestLong, which has no explicit ToString call today. That means adding a using for System.Globalization. Setting the thread culture globally would also work, but it would affect the whole app just to fix one URL. Negative coordinates still format with a leading minus, which Maps accepts. A test should run under a comma-decimal culture and check that every coordinate in the URL uses a dot separator.